In the equipment list screen, clicking "add" leaves the previously selected row selected, so saving the new entry overwrites that row instead of inserting a new one. Deleting also fails because the confirmation prompt reads the wrong column. Both should work correctly.

The add handler only calls Init(), which probably clears the input fields, but the grid keeps its current selection. Save updates the selected row, so after "add" a save still targets the old record and overwrites it. The simplest fix is to set grid.SelectedItem to null before Init(), so Save sees no selection and inserts. I'd rather do that than add an add-mode flag to Save, because Save already branches on the selection. I still need to check that Save treats a null selection as an insert and doesn't throw.

The delete handler reads the "sbmc" cell to build the confirmation text. The grid's name column is probably "mc", so GetCellValue probably returns null there and ToString throws before the prompt ever appears. Switching to "mc" fixes it. A test should confirm that add-then-save creates a new row and leaves the old one untouched, and that delete shows the right name and removes the right ID from sgbjsbb.